The comment on the label and alias ambiguity check in CurriculumTaxonomy says a missing label "is reported above". That claim does not hold up, so readers may wrongly trust that null labels are reported. The comment should describe only what this check does.

The check groups taxonomy.Terms by Kind. For each group it builds a dictionary keyed on Normalize(label), ignoring case. It walks each term's Label together with its Aliases and skips nulls with a Where. It adds an "ambiguous label or alias" error only when a normalized key is already held by a different term Id. A term repeating its own label is therefore fine. The comment also says a missing label is reported above, but I can't tie that to any validation earlier in the method, so the sentence promises something the code doesn't clearly do. Here a null label is simply skipped.

I'll remove that clause rather than add a null-label error at this point. Adding the error would change validation behaviour, and whether a missing label should be an error, and where, still needs its own look. This is a comment-only fix, and behaviour stays the same. Tests worth keeping or adding: a term whose alias matches its own label gives no error, two terms of the same kind sharing a label in different case are flagged, and the same label used under different kinds is allowed.